When a double-score bonus is collected again, either right after the previous one has ended or while it is still running, the bonus should last four seconds from the latest pickup. Today re-collecting it does not reliably give the full duration, so players lose time they earned.

The existing mission test already checks that a double-score pickup doubles points, with the score reading "272" after the player moves through it. What it does not check is how long the bonus lasts when it is re-triggered. The test walks the player onto the bonus at z 16, steps away, waits three seconds, steps back on and off again. Probably the current timer either keeps an earlier deadline or starts a second, overlapping timer whose expiry switches `score.doublescore` off too early. The fix should be a single deadline that every pickup resets to four seconds from that moment, rather than adding time on top or queuing separate expiries.

Part of what needs settling is whether a pickup at a moment near the first bonus's four-second mark still counts as a fresh start. With three seconds plus two 0.05 steps, the second pickup falls at about 3.1 seconds, nearly a second before that mark, during the first bonus. So the test, using `Until(() => !score.doublescore)`, should see the flag clear between 3.9 and 4 seconds after the last step.